The mini card panel on the attack and defend screens is hard to follow. It uses a bare 3 in several places for the number of card slots, and that number can drift from the size of the array that holds the cards. Its local names, such as selectNumber, obj and num, say nothing about what they hold. Please make the slot count come from one shared place and give the variables names that describe their contents. The panel must behave exactly as it does now: which cards show, their order, and when the empty placeholder appears.

Right now PanelCardUI holds the built mini cards in cardsActive, a GameObject array created with a literal length of 3. When the panel refreshes, it clears that array and walks PlayerPrefsController.cardEffectActivated. For each entry that is not CardEffect.None, it instantiates MiniCard_Filled and looks up a value from the grade table that matches cardGradeActivated. It passes that value to CardMiniUI.SetInfo and stores the card at cardsActive[selectNumber], then increments selectNumber. After the loop, it compares selectNumber against 3 three times, in two checks. The first check decides whether rectSelect is active. The second decides whether to create a MiniCard_Empty placeholder, with the childCount check stopping a second one, or to hide rectSelect when the panel is full.

The problem is that the 3 appears in four separate places: the array size and all three comparisons. Nothing ties them together. If one is changed without the others, either the packing write into cardsActive overruns the array, or the placeholder logic disagrees with how many cards actually fit. The names make this worse. selectNumber is really the count of filled cards so far, and the summary comment already talks about it as a packed index. obj is used for the filled card in one block and for the empty card in another. num is a float effect value in the refresh method and an int count in HideMiniCards.

I'll size cardsActive from a slot-count constant on PlayerPrefsController and compare against that same constant everywhere, so the array and the comparisons cannot drift apart. I'm placing it there because PlayerPrefsController already owns cardEffectActivated and cardGradeActivated. I need to check that the constant exists there or add it, and its value must stay at three to match the comment's "at most three entries". I considered using cardsActive.Length in the comparisons instead. I'm not doing that, because the slot count is a rule of the game, not a property of this one array. Other code that reasons about three slots will probably want the same name too.

For the renames, selectNumber becomes filledCardCount, which is what it counts and also where the next packed card goes. The two obj locals become miniCard and emptyCard, num in the refresh method becomes effectValue, and num in HideMiniCards becomes activeCardCount. I'll update the comments that mention selectNumber or num so they stay accurate. None of this changes behaviour. It follows the same kind of clean-up being done in the reward, win/lose message, return-home and ad-helper scripts, where names like val, obj and tempTxt are being replaced.

One edge case still matters. Because cards are packed by filledCardCount rather than by i, cardEffectActivated can be longer than the slot count as long as no more than that many entries are non-None. If it ever holds more active entries than slots, the write into cardsActive throws. I'll keep the comment that states this limit. The grade switch still leaves effectValue at 0 for any grade it does not list, and the effect value minus one still picks the table index, so a zero-based lookup shift would remain wrong.

A test should check the slot-boundary behaviour. With zero, one, or two active effects, rectSelect should be active and hold exactly one empty placeholder, even after repeated refreshes. With three active effects, rectSelect should be inactive. Filled cards should land in cardsActive starting at index 0, in activation order, even when the active entries are scattered through cardEffectActivated. Each card should receive the effect value from the table for its grade.